The background plan image should never keep its file locked. Today, if reading a plan image fails, for example because the file is corrupt, the file can stay locked, so it can't be overwritten or its folder renamed until the application closes.

GetBackgroundImage calls CheckImage, then opens a FileStream on the path with no using block. It builds a temporary image with Image.FromStream, copies it into a new Bitmap, and only then closes the stream by hand. If Image.FromStream or the Bitmap copy throws, the Close call never runs. The handle stays open until the finalizer releases it, which is exactly the lock the comment says we want to avoid. The null check on fStream is pointless too, because the constructor either returns an object or throws.

I could wrap the stream in a using block. But the project already has Utils.GetImageFromFile, and I'm relying on it to read through an in-memory copy. I still need to confirm that it releases the file on every path and returns an image that doesn't depend on an open stream. With that confirmed, GetBackgroundImage shrinks to CheckImage plus that call, and the comment changes to describe the memory copy. Any exception from a bad image now reaches the caller without leaving a handle behind. A test should load a plan, then overwrite or rename the file while the image is still in use. It should also feed in a corrupt file and check that the file can be moved afterwards.